When an enemy tank's heading has no "tuong" cell ahead, the movement code picks a new direction but then still indexes into the empty list. That throws every frame and leaves the tank stuck. A tank with no cell ahead should simply turn and try another heading.

In ControlEnemy, each of the four movement branches (up, down, left, right) checks whether its list (listUp, listDown, listLeft, listRight) is empty. If it is, the branch calls GetDir() to choose a new heading. Nothing stops execution after that call, so the code goes on to read listUp[index] or the matching list. On an empty list this is an out-of-range access. The exception aborts the frame, and the tank never moves on to the heading GetDir chose. The fix I intend is to return immediately after GetDir() in all four branches, so the next frame runs the newly chosen direction.

I am not moving the guard into GetDir or clamping the index. Returning keeps each branch self-contained and leaves the choice of heading entirely to GetDir. A test should clear every "tuong" cell, spawn a tank, and step it for many frames. It should check that the tank turns through all four headings and that no exception is logged.